The PvP icon and label components don't build. They set a ready flag and read a unit's defence memory under names that don't match the classes they use. They need to compile and still raise the ready flag at the end of setup, so that anything waiting on it can continue.

Two coroutines in this file finish by assigning `_isInitialized = true` after a `yield return null`. Code that waits on other components, such as the MapEdit dialog loop on `button.initialized`, uses `initialized`, so the base these classes derive from probably exposes that name. I still need to confirm which base they actually inherit from, since the PvP.Menu base still has `_isInitialized`. The unit-copy code reads `unitData.defenseMemory`, but `UNIT_DATA` spells the field `defenceMemory`.

I'll point each use at the existing names rather than add aliases to the data class or the base. An alias would leave two spellings of the same field, and the local `defenseMemory` can keep its name. The flag is still set after the single yield, so readiness timing is unchanged. A test should check that the flag turns true one frame after Start, and that the defence memory value is copied over along with attack and critical.